The WelroNia Inventory feature file, like many Application-layer files, imports namespaces it no longer uses. These imports clutter the file, raise unused-using warnings, and make real dependencies harder to see. The task is to drop the dead imports and keep build and behaviour the same.

Right now this file in the WelroNia Inventory namespace imports four namespaces it does not seem to use: Shared.EventLog, Shared.Functions.GetWelroNiaConnection, Shared.Functions.GetWelroNiaStockTakeList, and JalreTro.Shared.Utilities. The file probably gets its setup check through the CheckWelroNiaSetup namespace and the common contracts and models, and that is probably why these imports became dead. I keep CheckWelroNiaSetup, the Domain WelroNia entities, AppResources and the Common imports, since the code still uses those. This is one part of a wider cleanup of unused usings across the Application project, not a refactor, so I leave the code itself alone.

The risk is that an import I believe is unused actually supplies an extension method or a type. Extension methods are the easy one to miss. To check, I need the project to compile cleanly with no new errors. The unused-using analyzer should then report nothing for this file. No behaviour changes, so the existing tests for the WelroNia inventory handlers should still pass as they are.